Several identifiers in the game code are misspelled. The grid item's plane property is `PlanlPrefab` and its backing field is `m_PanelPrefab`. The merge manager has `RecylePrefab`, and the tower-guide event handler is `MoveTowerGudie`. These typos make the code harder to search and read, and they spread to every caller and to the tests. The names should be spelled correctly everywhere, and behaviour should not change.

In this panel, the handler registered for `EventID.MoveTowerGuide` is named `MoveTowerGudie`. The two loops that look for the first or last occupied spawn slot check `m_ItemSpawn[i].PlanlPrefab != null`. That property lives on the grid item, where it returns a field named `m_PanelPrefab` even though the field's type is `PlanePrefab`. The merge manager has `RecylePrefab`. None of these are bugs. They are misspellings that have spread into the merge, swap, delete and "No" button code paths and into the test assertions.

I'm renaming rather than adding correctly spelled aliases, because aliases would leave two names to maintain. A plain rename is enough: `MoveTowerGuide` is private and bound through `RegisterEvent`. `PlanePrefab` as a property name matches its type name. I still need to check that this compiles in every use, and it should, since member access resolves on the instance. Every caller of the old property and method must be updated together, and the test files too. Anything left over will fail to compile, so the build itself catches misses. I'll still search the project for the old spellings, including any string-based references, which the compiler cannot catch. The existing tests that assert `PlanePrefab` is non-null after delete-cancel and after data load are enough to pin the behaviour down.